The frame-extraction routines that turn a video into a sequence of still images are being brought over to run under Mono as well as on Windows .NET. Today two things stand in the way. The DirectShow media detector is created through a late-bound lookup by class ID, which is probably not usable without COM support. The bitmaps are also loaded from and saved to relative paths, which probably do not resolve reliably outside .NET. The wanted outcome is that every extraction mode still writes the same frames, in the same places, on both runtimes.

This file has four routines that pull still frames out of a video. They all set things up the same way. Each one creates `strFolder` if needed, then builds a `DexterLib.MediaDet` through `Type.GetTypeFromCLSID` with a hard-coded GUID and `Activator.CreateInstance`, and sets `mdet.Filename`. Each one then loops over time positions, calling `mdet.WriteBitmapBits` to write a temporary `.bmp`. That `.bmp` is loaded with `Image.FromFile`, optionally drawn onto a background canvas, and saved as the target format. After that the bitmap is disposed and the `.bmp` deleted. All of the file names come from `strFolder` plus a relative stem, so nothing in this path is made absolute.

There are two problems. The first is the creation of the detector. Looking a type up by CLSID and activating it depends on runtime COM machinery, and under Mono that lookup probably fails or yields nothing usable. Elsewhere the PowerPoint application is already being created directly when Mono throws `NotImplementedException`. The second problem is paths. .NET's `Image.FromFile` probably resolves a relative name against the current directory itself before handing it to GDI+. Under Mono the backing library may not do that, and `Save` may behave the same way. The result would be "file not found" errors, or output landing somewhere unexpected.

For the detector, I will simply write `new DexterLib.MediaDet()`. The interop assembly marks `MediaDet` as a coclass, so on Windows this should end up creating the same object the GUID named. I still need to check that the interop's CLSID matches 65BD0711-24D2-4FF7-9324-ED2E5D3ABAFA. This also drops the cast and the separate `Type` variable. I am not adding a try/catch fallback here as the PowerPoint code does. A direct construction is one path that both runtimes can take, and a second branch would only duplicate the setup four times.

For paths, I could change how `strFolder` is built so it is absolute from the start. But that string is passed in from callers, and I don't want to change its meaning for everything downstream. Instead I will wrap just the managed image calls in `Path.GetFullPath`: each `Image.FromFile` and each `Save` on `bitmap` or `bmpback`. On Windows this resolves to exactly what .NET would have computed, so behaviour there should not change. `WriteBitmapBits` goes to native code and `File.Delete` resolves against the current directory anyway, so both keep their relative names. Every call still resolves against the same current directory, so the `.bmp` that gets loaded is the one that was written and the one that later gets deleted.

Some details stay as they are. The comments about locking order still hold, because dispose still comes before delete. The fixed-JPEG routine still deletes any existing `.jpg` before saving. The centred-canvas routine still removes the target file first. The "only png selects PNG" branch is untouched. The same full-path wrapping is being applied in other parts of the project: the cover export and the transparent placeholder PNGs. The new zip and audio helpers resolve their paths the same way, so this file should follow that convention.

A test should run each of the four extraction modes against a short video with a relative output folder. It should assert that the expected numbered frames exist under `strFolder` with the chosen extension, and that no `.bmp` files are left behind. On Windows the output should match what the code produces today. Under Mono the same run should complete without a COM or path error, and the letterboxed and centred variants should produce images of the canvas size.